The tutorial has no darkness. The light never drains, so the lesson that eating Lunas keeps Purumi lit never matters. The light should fall while nothing is eaten. Running out should fail the current section so it can be retried, not end the game with a death.

Right now ControlOverlay is only attached to the stage when it is not the tutorial, so the tutorial has no draining light at all. I want to attach it in the tutorial as well. But when the light hits zero, ControlOverlay sets death type 5 through resultD and calls gfDmged. In the tutorial that is wrong: a light-out should fail the section and retry it. So I'll branch on gVariables.isTutorial and call gfDmged_tutorial there, keeping the death-type path for normal runs. Writing a separate tutorial overlay would duplicate the drain and shading logic for one differing line.

The existing reset of gLightStatus to 15 when it is at or below zero already covers a retry after a tutorial failure, so I only need to update its comment. A test should fly at the top, away from section 1's Lunas. It should see the section fail with the light at 0 and the section index unchanged. Then, on the retry in the Lunas' lane, the light should rise once coins are eaten.